When the clothing design page fails to prepare, either because the body cannot be read or because the pattern cannot be built, it shows a notice but then stops without finishing up. It does not record that preparation failed, and the failure result goes unreported. A failed run should close out the same way a successful one does. Separately, the rotation self-check should treat an unset layout state as "not wide" instead of counting it as a change.

In the preparation routine, the two failure branches ("人体を読めない" and "型紙を作れない") set `result` and call `Notice`, then `return` straight out. That skips the common tail, which checks `gen` against `_prepareGen` and then sets `_prepared = ok` and, going by the comment, `_dirty` and the Prepared result. So a failed run leaves `_prepared` and `_dirty` at whatever an earlier run left, and the `result` text is probably never logged. The fix is to jump to that tail instead of returning. The blocks are nested, and breaking them up would mean reshaping the whole body. A label placed just before the supersede check and a `goto` from each failure branch keep the change small. Jumping outward to an enclosing label is legal. The tail still bails out if a newer run has started, so superseded failures stay quiet. I'm assuming `ok` is still false on these paths, and I need to confirm that. Any `finally` on the way out also needs a look.

In the rotation check, `_wide` is a nullable bool. `wideBefore` is probably a plain bool, so a null `_wide` never equals it and is wrongly reported through `Ok` as a rotation. Comparing against `GetValueOrDefault()` matches what the log messages already print. A test should force each failure and check that `_prepared` ends up false and the result is reported, and also that a superseded run leaves the state alone.